The home view no longer builds against the rest of the project. The places that create blank chart notes (inserting a note at a chosen position, either branch, and adding several notes at once) try to subscribe to each new note's property-change event in a way the compiler rejects for the note type. The file also imports namespaces it has no use for, some of which may no longer exist. The home view should compile cleanly, and every newly created note should still have its edits tracked like any other note.

Blank notes come from ExpandoObjectManager.CreateDefaultChartNote, and vm.ChartNotesCollection holds ExpandoObject values, so the note is probably a plain ExpandoObject. ExpandoObject implements INotifyPropertyChanged explicitly, so PropertyChanged is not a public member. Subscribing with chartNote.PropertyChanged therefore fails to compile against that static type. The three creation sites all do this: both branches of the insert path and the loop that adds numberOfChartnotesToAdd notes. All three attach ExpandoObjectManager.ChartNotesViewModel_PropertyChanged before the note goes into the collection, so edits to the note are tracked, as the existing comment says.

The fix is to cast the note to INotifyPropertyChanged at each subscription and keep everything else the same: the same handler, and subscribing before Insert or Add. The new InitializeChartNotesView already attaches its first note this way, so the sites stay consistent. I prefer this to changing CreateDefaultChartNote's return type to dynamic. A dynamic call site would bind PropertyChanged through the expando's own member lookup rather than the interface event. I am not confident that would subscribe at all, and the failure would show up at runtime instead of at compile time. The cast needs System.ComponentModel imported here, and I have to check that it is.

While in the usings I am dropping the ones this file no longer relies on: ChartNotesManager.Properties, ChartnotesManager.API and its Models, ChartnotesManager.DataLayer, Helper.CustomPrintingLogic, and DevExpress.XtraReports.Parameters. Other files are being reorganised at the same time, and some of these namespaces may be gone. Before deleting each one I still need to confirm nothing left in this file uses a type from it. ChartNotesManager.DataLayer and ChartnotesManager.Properties stay.

A test should add notes through both insert branches and the multi-add path. It should then change a field on each new note and check that ChartNotesViewModel_PropertyChanged runs. Per the view model, an edit to a real field should set IsDirty, while a change to a UI-only field such as IsSelected should not. It should also confirm that each note lands at positionToInsertAt or at the end, as before.